Restoring a SharePoint list item by merge, or selecting one for restore, goes wrong when the item's numeric ID also occurs earlier in the destination URL. An example is item 12 in a list or site path that contains "12". The parent list or folder URL gets truncated at the wrong spot. The stripped URL should always be the container of that specific item, so validation and selection target the correct list.

Both the merge validation path and the restore-item selection path check whether the object ID is numeric with decimal.TryParse. If it is, they cut spDstObjectUrl down to everything before the ID, dropping one extra character for the separator slash. The cut point comes from IndexOf, which finds the first occurrence of the ID string. The ID sits at the end of the URL, as in ".../Lists/Tasks/12". The same digits can also appear earlier, for example in a site name, a list name like "Tasks2012", or a folder. In those cases the substring ends far too early, and we validate against, or add to spdstSelectedRestoreItems, a URL that is not the item's parent.

Searching from the end with LastIndexOf fixes both sites with the same one-word change and keeps the existing "- 1" slash handling. I could compare against the final path segment instead, but the comments already describe this as plain suffix stripping, so I'm keeping that shape. I still need to check that the ID really is the trailing segment in every caller. A test should cover a URL whose earlier parts contain the ID digits and confirm that only the trailing "/ID" is removed.